Players can't form battle teams today. The client ignores team invitations, team membership lists, kicks, quits, and dungeon invitations from the leader. So a player cannot invite friends, answer an invitation, see who is on the team, or enter a team battle together.

The client should handle all of these, so that friends can play team battles together as the server already supports.

FriendsManagerImpl registers its network listeners in one place, passing a listen flag to AddOrRemoveListener for the friend, blacklist and summary messages. It has no handling for any team message, so BattleTeamHeader and BatterTeamerList are never filled. The team logic is large: invitation dialogs, the member list, kicks, quits and dungeon entry. I'll put it in a second part of the class, which means making FriendsManagerImpl partial. That part's listener setup, ListenTeam(listen), gets called from the existing registration method, so adding and removing stay symmetric with the rest.

One subtlety is that MsgResponseSummaryList already has a listener here for the friend lists. The team handler must ignore responses that don't contain the team leader's summary. Otherwise friend summaries would overwrite the team.

BattleSelectorControl also needs a team view and an energy check. Tests should cover accepting and refusing an invitation, the team list order with the leader first, clearing the team on a kick or quit, and the members entering the leader's dungeon.